GSA sentence parsing and formatting depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "1.97" in a GPGSA sentence is misread or rejected, and ToString writes DOP values such as "2,3". That breaks the comma-separated NMEA layout. Both directions should always use the standard NMEA dot decimal format, whatever the host culture.

GsaSentence.ToString builds its output with an interpolated string that formats Pdop, Hdop and Vdop with the "0.0" format. Interpolation uses the current culture, so under a culture like de-DE the output becomes "2,3". That adds extra commas to a comma-delimited sentence and shifts every later field. TryParse has the same problem going the other way. It calls double.TryParse without a format provider, so "1.97" is read using the current culture's separators. It may fail and fall back to 0, or it may be misread, for example when the dot is taken as a group separator.

The fix is to pin both directions to the invariant culture. For output, I wrap the interpolated string in FormattableString.Invariant. That keeps the existing template and the "0.0" format, and it avoids rewriting the line as string.Format with an explicit provider. For input, I use the double.TryParse overload that takes a NumberStyles value and CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for the culture-only overload, so only the culture changes. The Vdop field still splits at '*' before parsing. The satellite ID parsing probably needs no change, since int parsing is much less sensitive to culture.

Tests should run under a comma-decimal culture such as de-DE. They should check that parsing "1.97*35" gives Vdop 1.97, and that ToString emits "2.3" with the expected number of commas. A round trip should keep the same values. Empty DOP fields should still become 0.